The feature-mask logic for a device, meaning IsOffhook and the large state update that builds m_FeatureMask, is written almost entirely with raw hex values cast to TelephonyFeatures, such as 0x00000008 and (1 << 28). To know which capability a line grants, a reader has to look up the bit by hand. That makes the rules for idle, ringing, connected, conference, transfer and hold-limit states hard to review and easy to get wrong. The mask should be expressed in terms of the named telephony features, and the resulting masks must stay exactly the same for clients.

Right now the code sets and tests the feature mask through numeric casts. IsOffhook checks whether the mask has bit 0x0008 by casting to int and masking. The update routine assigns or ORs values such as 0x1 for the dial-only state, 0x2 for ringing, 0x8 in many connected paths, 0x10 and 0x20 for conference and transfer, 1 << 28 during a consult transfer, and a group of bits for the idle dial-out set. It also XORs 0x100 in when an offering call exists. The comments already explain the logic in terms of bit values, but nothing in the code says what capability each bit stands for.

The TelephonyFeatures enum is the type these values are being cast to. The clearer fix is to use its named members directly instead of adding a second layer of constants or helper functions. Before I replace anything, I need to confirm in the enum's definition that each member has the value I'm replacing. The mapping I expect is Dial 0x1, Answer 0x2, Drop 0x8, Transfer 0x10, Conference 0x20, Park 0x40, Unpark 0x80, Page 0x100, Forward 0x200, DoNotDisturb 0x400, Pickup 0x800, BargeIn 0x1000, VoiceOver 0x2000, AutoRedial 0x4000, AutoCallback 0x8000, BackgroundMusic 0x40000, Redirect 0x80000, VoiceMail 0x100000 and CompleteTransfer 1 << 28. If any member differs, the substitution would quietly change what clients receive, so this check is the real work.

The operators stay exactly as they are: assignment where the code resets the mask, OR where it adds, and XOR for the Page bit on an offering call. The comment there warns that the XOR would clear the bit if something earlier had set it, and I am not changing that behavior. For the tests, I can drop the int cast and compare the masked enum against 0. C# allows the literal zero to convert to any enum, so IsOffhook and the hold-limit checks compile without extra casts.

The hold-limit fallback near the end assigns 0x00000048, which is Drop and Park together. I'll leave that as a single cast value for now. It is one combined assignment rather than a single feature, and writing it as an OR of two members is a separate readability choice I can make later without affecting this pass. The comments throughout still cite hex values such as 0x8 and 0x80000. They stay accurate, so I don't need to rewrite them, although the IsOffhook comment could later mention Drop by name.

No other file needs to change, as long as the enum already declares these members with matching values. The stored mask is the same enum type, so any consumer that reads m_FeatureMask sees identical bits. Callers that depend on the exact numeric mask, for example when serializing it to clients, should see no difference, but a quick search for where the mask leaves this class is still worthwhile.

A test should pin the exact mask for each branch. The idle branch should produce Dial plus Page, Unpark, Forward, DoNotDisturb, BackgroundMusic, BargeIn and Pickup. Ringing should give Answer, gaining Drop when an incoming Ringback or Proceeding call exists and Redirect when the current call's Trunk is above 0. A connected call should always include Drop. A consult transfer in Connected, Proceeding or Ringback should add CompleteTransfer. Exceeding MAX_HOLD should collapse a mask holding Drop to 0x48 and a mask holding Dial to Dial, and leave other masks as they are. IsOffhook should be true exactly when Drop is present. Comparing each case against the literal values the current code produces gives a before-and-after equivalence check.